The booster screen shown before a level always lists the goals from the bundled level file. The board, however, often plays a different file: the harder variant picked for a strong player, a version the server sent to the common levels, or a tournament's file. The player is then promised jelly but must reach a score, or is shown the wrong piece counts. The booster screen should show the goals of the exact file the board will play. Separately, in creator mode a bundled level that has no creator file of its own should play through to the win screen.

Today `LoadLevel` takes the current level's record with `GetLevelData` for the running special theme, then picks a file. In creator mode it uses the creator's own file if one exists. On a tournament map it uses `LevelTournamentManager.ReadLevelFile`. Otherwise it uses `GetLevelXdoc`, which chooses a variant from that record. The booster screen does none of this. It parses `Resources` "Xmls/Levels/Level-N" directly, so its objective slots can disagree with what the board lays out.

My first step is to move the file choice out of `LoadLevel` into a method of its own, so that something other than the board can ask for it. The record lookup also needs attention. `GetLevelData` can come back empty when the level lists were never filled. That happens for a tournament level opened after a win, and for any level in creator mode. The fail screen already guards against this by calling `CreatenodeWithDefaultValue` first, so I will do the same before reading the record. This is probably what currently stops a bundled level with no creator file from playing in creator mode, and I want a test that plays such a level and reaches the LevelComplete screen with no errors.

For the booster screen I could copy the variant logic into `BoostScreen`, but it would drift from the board's logic. I would rather reuse `LevelFile` itself. `GetLevelXdoc` is an instance method of the reader and may touch its fields, so I will run it on a throwaway `LevelReader` on a new GameObject instead of the live one. Calling `Destroy` right away is fine, because the object goes away at the end of the frame. The pick also notes its choice in the level's record, as `LevelType` and `DifficultyBy`. If the booster screen's pick leaves those changed, the board's later pick could come out different. So I save both values before the pick, put them back after it, and write the record with `UpdateLevelData`.

The choice is recorded only once the gameplay screen exists. Before `GamePlayUI.instance` is set, the helper returns null, and `DisplayObjectives` falls back to the bundled asset as it does today. It should return early only when neither the picked file nor the bundled asset exists. The rest of the objective parsing stays the same and works on whichever root it is given.

The tests should pin down the cases that used to disagree. With `UserBehaviourPer` at 90, level 2 picks its `_MP` variant. The booster screen must show that variant's score goal of 20 rather than the bundled jelly, and the board must win it. A common-levels copy of level 3 with counts 7,9 must show 9 in the booster screen's second slot and the same 9 on the board. For this, the test scene's booster screen needs real objective slots, so I will share the slot-building helper between the board and the booster screen. The test `Slot` helper also needs to read from either root.